In the stair construction plug-in, the stair height goes wrong when the start level changes. Each time the page is filled from the stair data, the start-level handler recalculates the derived values, and it subtracts the start level from the current height. Simply opening or refreshing the page can therefore shrink the stored height. A real edit of the start level also gives a height tied to the old height instead of the span from start level to end level. Separately, the length-change option dialogs are never disposed after use. The wanted behaviour is that opening or refreshing the page leaves the height unchanged, and that editing the start level gives a height equal to end level minus start level.

Right now numLevelStart_ValueChanged calls RecalcLastValues before it checks updatingDialogData. So when the page loads the stair data, setting numLevelStart fires the handler and recalculation runs during the fill. RecalcLastValues then sets numStairHeight.Value to dStairHeight minus dLevelStart. That is the current height minus the start level, not the vertical span. Any nonzero start level eats into the height, and it does so again on every refill. Even for a deliberate edit the formula is wrong, because it builds on a height that is already stale.

I'll make two fixes. First, the handler calls RecalcLastValues only when updatingDialogData is false, so filling the page no longer changes derived values. The rest of the handler, starting with EditedBottom = false, stays where it is, so I'm not changing that behaviour. Second, the height becomes numLevelEnd.Value minus the start level. The end level is the real reference for the top, and the stair height should be the difference between the two levels. I could also have fixed the formula alone. But during a fill, numLevelEnd may not be set yet, depending on the order controls are loaded, so the guard is needed as well. The dStairHeight local is probably no longer used for the height afterwards, and I need to check whether the code below it still reads it. The step and going recalculation that follows stays as it is.

Separately, the three places that create StairLenChangeDlg and call ShowDialog now wrap it in using. Modal forms are not disposed automatically, so each use currently leaks a form handle.

A test should load data with a nonzero start level and confirm the height is unchanged after the fill. Editing the start level should give a height of end minus start. Refilling the page several times should not drift the height.